TimerManager, GlobalActions and GameAnalytics each carry their own copy of the same scene-persistent singleton code. That code covers the lazy Instance getter, the duplicate check in Awake and DontDestroyOnLoad. I want one shared implementation, so the copies stop drifting apart and new persistent managers don't have to paste it again.

Right now TimerManager keeps a private static instance. Its Instance getter creates a GameObject named after the type and adds the component when the instance is null. In Awake, a second copy destroys the component and returns early. Otherwise the copy stores itself, calls DontDestroyOnLoad, and then records lastTime from Time.realtimeSinceStartup. GlobalActions and GameAnalytics repeat this almost word for word. MonoSingleton<T> already provides a lazy Instance getter, so I make the three classes derive from it and delete their own fields and getters. The duplicate check and DontDestroyOnLoad move into a protected Register that returns false for a second copy.

I keep Awake in each class rather than putting it in the base. GameAnalytics needs to skip its Init and StartSession calls when Register fails, so it returns on false. TimerManager ignores the result and still sets lastTime. That is harmless, because the duplicate component is destroyed anyway. The destroyed copy should never become the instance.

Tests should check that Instance creates an object when none exists. They should also check that a second scene copy is destroyed while the first one stays the instance.